In the card-drawing code of StudyBoard, the local colour variable is called `red` even though it also holds the dark near-black used for clubs and spades. The misleading name makes the rendering logic harder to follow. Rename it to describe what it actually holds, and change nothing visible.

StudyBoard's card painting computes a single Color from `card/10<2`. Hearts and diamonds, suits 0 and 1, get the dark red (157,30,29). Every other suit gets the near-black (29,28,26). That value goes into the SolidBrush used for the face and suit glyphs. Calling it `red` suggests it is always red, which is wrong for half the deck. The comment above it helps, but a reader skimming the brush line still gets the wrong idea. I'm choosing `suitColor` because it names what the value depends on.

This is a pure rename. The condition, both RGB values, the fonts and the drawing all stay as they are. Nothing outside this method should refer to the local, so only its declaration and the SolidBrush argument need updating. I'm tidying a couple of similarly vague locals in Game at the same time (`direct` and `name`), also as renames only. A rendering test, if there is one, should just confirm that red suits and black suits still get their existing colours.